Several compiled LSL scripts pass bare numbers where LSL has named constants. Examples are -1 for every face or every prim in the link set, 32 and 1 for change flags, 19 for a texture-animation mode, and small integers for inventory types and permissions. The code has comments only to explain what those numbers mean, and those comments can drift from the values. The scripts should use the named constants that LSL scripters already know, such as ALL_SIDES, LINK_SET, CHANGED_LINK and INVENTORY_TEXTURE, and keep behaviour unchanged. Then each call reads correctly without an explanatory comment.

Today the hide/show script calls llSetAlpha with a literal -1 as the face in four places: hide_me, show_me, the stand-up branch and the sit branch. Its listen handler broadcasts "hide" and "show" with llMessageLinked, and the link number there is built as (int)new LSLInteger(-1). A comment above the alpha call in hide_me exists only to say that -1 means all faces. The comment in the listen handler begins "Link number -1 sends to every prim". Nothing is wrong at runtime. The problem is that a reader has to know LSL's magic values, and the comments carry that knowledge in place of the code.

The fix is to name the constants. In this file that means ScriptBaseClass.ALL_SIDES for the llSetAlpha face argument and ScriptBaseClass.LINK_SET for the llMessageLinked target. The -1 passed to llSetAlpha is a single number that is both "all sides" and "link set" in LSL. That is exactly why a literal is ambiguous to a reader, and why naming it at each call matters. I'll write the fully qualified OpenSim.Region.ScriptEngine.Shared.ScriptBase.ScriptBaseClass form because the rest of this file qualifies everything that way. Inheriting the names without qualification would probably work too if the class derives from ScriptBaseClass, but it would look out of place here.

After the change, the comment in hide_me that only explains -1 is redundant, so I drop it. The listen comment keeps its useful part, that the message reaches this prim too and so hide_me runs twice harmlessly, but now says LINK_SET in place of "Link number -1". The comments about restoring visibility on stand and about not sending a link message on sit explain behaviour, not values, so they stay as they are. The cast on the link number goes away because the constant is already the right type for the parameter. I still need to confirm that ALL_SIDES and LINK_SET are declared with types that convert implicitly to the int parameters of llSetAlpha and llMessageLinked. If they are LSLInteger, an implicit operator to int should exist, but compiling will tell me.

The same cleanup applies across the other scripts. In the sit/unsit scripts, 32 becomes CHANGED_LINK and 16 becomes PERMISSION_TRIGGER_ANIMATION. The inventory types 0, 7 and 20 become INVENTORY_TEXTURE, INVENTORY_NOTECARD and INVENTORY_ANIMATION. The change bit 1 becomes CHANGED_INVENTORY. Mode 19 becomes ANIM_ON | LOOP | SMOOTH, which is 1+2+16, so the OR gives the same value. The side field initialised to -1 becomes ALL_SIDES. Where a comment decoded the number, it shrinks to whatever behavioural note remains. For the OR expression I need the flags to be plain ints or to support the bitwise operator in a way that converts back to the int the call expects.

As for edge cases, the key point is value equivalence. Each constant must equal the literal it replaces, or behaviour changes silently. A mistyped LINK_ALL_OTHERS in place of LINK_SET, for instance, would stop this prim from receiving its own message. The existing comment relies on LINK_SET reaching this prim, so this matters. LINK_THIS would fail the other way, because it would stop the broadcast from reaching the other prims. Another risk is ambiguity if a script declares a local with the same name as a constant. That needs a check per file, and full qualification avoids it here.

For tests, these scripts are probably used as compiler or engine fixtures, so the test should pin down that each file still compiles against ScriptBaseClass. Where the harness can observe calls, it should also check that llSetAlpha receives -1 as the face, llMessageLinked receives -1 as the link number, and llSetTextureAnim receives 19 as the mode. That proves the named forms produce exactly the old arguments.